Leaving player customisation in the main menu leaves the player's name on screen, because only its background is tweened out. Re-entering bike customise also leaves the customs tab out of step with the completes tab. Both menus should reset cleanly when left or re-entered.

In the exit path from player customisation, mmController calls TweenOutPlayerNameBG twice and never calls TweenOutPlayerName. The panel is disabled after 1f, but until then the name label is left behind, and it may be left in its tweened-in state when the panel comes back. Swapping the second call for TweenOutPlayerName fixes this. In the bike customise entry path, the tab reset sets bikeCustomsTab.color directly. But the completes tab is set through bikeCompletesTabButton.defaultColor. The button probably restores its defaultColor on hover or press, so a direct colour write likely gets overwritten. I'll set bikeCustomsTabButton.defaultColor to darkBlue so both tabs go through the same mechanism.

CustomsScrollListEnabled toggles the scroll bar and list but never records that state. I'll store t in bikeCustomsListButtonEnabled so the flag stays in sync with the list. Whatever reads that flag still needs a look. For testing, I'd check that after leaving player customisation the name and its background are both tweened out. I'd also check that after re-entering bike customise, completes is active, customs shows darkBlue, and the flag is false.